When a USB PD capture ends right after a message in the power negotiation sequence (Source Capabilities, Request, Accept or PS_RDY), the analysis does not report an incomplete capture. The check that is meant to catch a missing reply lets the last message in the list through. The code then looks for a reply at a position past the end of the message list, which can fail instead of grading the test. Such truncated captures should always be reported as incomplete. The blame should go to the tester or the DUT, as the code already assigns it for each step.

In the negotiation check, every stage finds a message such as srcCapMsg, ReqMsg, Accept or PS_rdy. It then expects the next message in Msglist, which is probably the GoodCRC or the peer's reply. Before reading it, the code checks whether the capture ended by testing `MsgInd + 1 > Msglist.Count`. If that is true, it sets HOST_ERROR or NOT_COMPLIANCE and writes an "Incomplete capture" description.

The comparison is off by one. Msglist is indexed from zero, so the last valid index is Count - 1. When the found message is the last one, MsgInd equals Count - 1. Then MsgInd + 1 equals Count, and the strict `>` is false. The guard does not fire, and the code that follows probably reads Msglist[MsgInd + 1]. That index is out of range, so it throws or takes the wrong path instead of giving the intended incomplete-capture result. The only case the current condition catches is MsgInd + 1 > Count, which means MsgInd >= Count. That is already an invalid index, so the guard almost never does what its comment says.

The fix is to use `>=` in every one of these guards. There are eight of them, four in each of the two role branches visible here, and each covers the srcCap, Request, Accept and PS_Rdy stages. The first role branch grades srcCap, Accept and PS_Rdy as HOST_ERROR and Request as NOT_COMPLIANCE. The second role branch grades srcCap and Accept as NOT_COMPLIANCE and Request and PS_Rdy as HOST_ERROR. I keep these results and description strings unchanged, because only the boundary test is wrong. I could instead compare MsgInd against Count - 1, or catch the index exception. But `MsgInd + 1 >= Count` says "there is no next element" directly and keeps the existing shape of the code. Catching exceptions would hide other indexing mistakes.

Edge cases: a message in the middle of the list behaves exactly as before, because MsgInd + 1 < Count still reaches the else path. The code above this probably guards against a message that is not found at all, with a null check or a negative index, but I should confirm that. A negative MsgInd would not trip the new condition. I should also scan the rest of the file for other `+ 1 > ...Count` patterns that cause the same problem.

A test should build message lists that end exactly at each stage's message. For each of the four stages in both roles, it should assert that the expected TestResult and "Incomplete capture" description are set and that no exception is thrown. A second case should add one more message after that stage's message and confirm that the normal path still runs.